The waveform textures built at startup come out wrong. Each texture should show only its own audio clip's waveform. Today the textures can also contain waveforms drawn earlier, or get drawn over on later frames. The per-clip textures need to be clean and stable.

The class creates an orthographic "RenderCamera" at x = 525, facing the waveform objects placed at x = 500. For each clip it builds a visualisation, transforms its points, calls renderCam.Render() into a texture and adds that texture to waveformTextures. There are two problems. The camera is left enabled, so Unity keeps rendering it every frame into whatever target it last had, which can overwrite the last texture. The visualisation objects also stay active in the same spot, so each later Render() captures every earlier waveform together with the current one.

My plan is to disable the camera right after creating it, so it draws only when Render() is called by hand. After each render I deactivate the visualisation's GameObject instead of destroying it, since other code may still hold a reference to it; that still needs a look. A test should check that each texture differs from the others and that the last texture does not change over later frames.